The Dienste settings screen under Instandhaltung still imports the Einstellungen.Benutzer DTO namespace and the Core.Mvvm.Detail namespace. Both are probably being replaced by Benutzerverwaltung and Mvvm.DetailAnsicht. The screen should build cleanly against the reorganized namespaces and behave exactly as before.

This file imports Valmedor.SambesiBackend.Dto.Einstellungen.Benutzer and Valmedor.SambesiDesktop.Core.Mvvm.Detail next to the Dienste DTOs, Prism commands, collections and navigation it actually works with. The new code around it uses Dto.Einstellungen.Benutzerverwaltung and Core.Mvvm.DetailAnsicht. So the older namespaces are probably being renamed or dropped. If they disappear, these directives stop the module from compiling.

I could point the two imports at the new namespaces. I still need to confirm that no type in this file comes from either of them, though. If none does, the right fix is to delete both directives rather than trade them for new unused ones. Any type that does resolve through them has to move to its new namespace instead. Dto.Base, System.Collections.ObjectModel and the rest stay as they are.

A clean build of the module is the main check. The settings tests that construct the Dienste view models should keep passing with unchanged behaviour.